A few locals in the agent card view and the board sprint presentation have throwaway names: `more2`, `glyph1` and `k`. Anyone reading the evidence line, the line builder or the card brief construction has to stop and work out what each one holds. Please give them names that say what they are. Behaviour and visuals must stay exactly as they are. This is purely a readability cleanup so the code is easier to maintain.

In `AgentCardView`, the evidence section stores the result of `AgentBoardChrome.More(more)` in a local called `more2`. That local does two jobs: it supplies the text for `_evidenceMore`, falling back to an empty string, and a null check on it decides the block's visibility through `Shown`. The `2` suffix exists only because `more` was already taken, so `moreText` is a better name because it says the local is the rendered count string. In the `Line` helper, `glyph1` avoids a clash with the `glyph` string parameter. The local is really the glyph's TextBlock, so `glyphBlock` fits. In `BoardSprintPresentation`, the result of `KindGlyph` is called `k`, and `kind` reads better where `Icon` and `Title` are taken from it.

I am only renaming locals. I am not renaming the parameters or the fields, because they are already clear and would widen the change for no benefit. Each new name has to avoid collisions in its scope. In `Line`, `glyph` remains the parameter, and `block` is the foreach variable, so `glyphBlock` is free. In the presentation method, nothing else in that block appears to be called `kind`, but I should confirm that before committing.

Every use has to move together: in the loop array and the return tuple in `Line`, and in both `?.` accesses that build `AgentCardBrief`. There is no behavioural change, so no new test is needed. The existing card-view and presentation tests should pass unchanged, as long as the build is clean.